The server-status check on this page begins as soon as the page is constructed, before its view model has been set. The check can then read missing or incomplete data, so the status may be wrong or the check may fail. It should start only once the view model is available.

Today the constructor wires up the barcode tap gesture and then immediately fires CheckServerStatus on a background thread with Task.Run. CheckServerStatus reads the view model, but the view model is assigned later, in the method that also sets capacityLayout.IsVisible from Shared.Instance.IsAllowParticipants and calls InitizalizeScanner. That makes this a race. Depending on thread timing, the background check may see no view model at all, and probably throws or reports a stale status.

The simplest fix is to move the Task.Run call into that later method, after InitizalizeScanner, with a comment explaining the ordering. I would rather not add null checks or awaits inside CheckServerStatus. Those would hide the ordering problem instead of removing it. One thing still needs a look: whether this method can run more than once. If it can, several status checks would run side by side. A test should confirm that CheckServerStatus always sees a non-null view model.